Several local variables in the gear setter have names that mislead the reader. In the window code, the item looked up from data/items.json is called `api`, and the hot spring bonus in `DeriveBase` is called `ring`, as if it came from a ring slot. Elsewhere there are cryptic names like `S0`, `n` and `oj`. The task is to rename these to say what they hold, so the code reads correctly and no one is led to think the hot spring bonus is ring gear. Behaviour must stay exactly the same.

In the slot-editing path, the window reads items.json and picks the entry whose `Slot` and `Name` both match. It stores the result in `api`, which suggests a remote call that does not exist. That value is the item definition: its `Name` seeds a new `SavedSlot` when the loadout has no entry, and it is passed to `edit` together with the saved choices. `item` says this directly.

`DeriveBase` is worse. It holds `HotSpring.Stats` when `MaxHotSpringCheck` is checked, otherwise an empty `StatBlock`, and the value is subtracted from the maximum along with the summed gear. Calling it `ring` could make someone think ring gear is counted twice, once here and once inside `gear`. `spring` matches the checkbox and the comment's example of a maximum balance of 90, gear 20 and hot spring 5 giving a base of 65.

The same cleanup applies to the optimizer's `S0`, which becomes `states`, along with the comment that names it. Its output-formatting `oj` becomes `optText`. In the item-numbering loop, `n` becomes `numbers`, and the deconstruction `(raw, ItemDef)` becomes `(_, def)`. `raw` is never used there, and `ItemDef` reads like a type name. I am renaming only, not restructuring, so the diff stays easy to review. Every use in each arithmetic block has to change together; if I miss one, the build breaks rather than hiding a bug. A test should pin the existing behaviour: in the comment's example, the derived base balance stays 65 with the hot spring checked, and the slot lookup still finds the same item by slot and name.